The TankRun example currently stops once it has run the tank model through a session and saved the run to a .vsr file in a temp or user-given folder. It never shows how to read that result back through the batch API. That API is what scripting users call: VentitySingle with StartNewSession, LoadModel, RunModel, GetResultNames, GetResultsOneVariable, GetResultsForVariableAllEntities and ExportResultAs. The example should demonstrate that round trip from start to finish, because it is the natural place to learn the API.

Today the example builds a session, runs it, prints T1's level and writes TankRun.vsr to args[0] or the temp path. VentitySingle has sessions of its own now, and GetResultNames looks for result files in the loaded model's folder, which is the directory of the compiled model assembly. So the example has to save its run beside the model, not in the temp path. Otherwise the batch API would find nothing. I take the model file from typeof(TankModelGlobals).Assembly.Location and put the .vsr file in its directory. Then I start an API session, call LoadModel on that file and RunModel(id). RunModel only prepares the model here and writes no result; the test for it expects a return of 0. After that I print the result names, T1's Level under "TankRun", and Inflow for each tank entity.

The output folder argument stays, but it now decides where the CSV export from ExportResultAs goes, not where the .vsr goes. Writing into the build output folder could clash with stale .vsr files from earlier runs, and GetResultNames would list them as well. For this example that is acceptable. The new VentitySingleTests should pin down the behaviours the example relies on. Those are result names from the model folder, the entity type, entity and variable listings, per-variable values, and session ids that are never reused.